A player opens the hangar cargo page, selects a module to sell, and then uses the page's own "add cargo slot" button to buy slots in the cash store. When they come back from the store to the cargo page, the module they chose earlier should no longer be chosen and the sell button should be off. A stale selection left in place would let the player sell something they no longer mean to. This flow needs a regression test that covers the whole round trip.

The store tests already check that backing out of the cash store returns to the page that opened it, for example by asserting the page instance with Assert.Same. No test yet covers the hangar cargo path where a module is chosen before the purchase. I'll build it the same way as its neighbours. I go online, load a battle, give the profile 100 gems, put the first module from ModuleItemDB into the ship's cargo, and open HangarCargoMng for that ship. Then I click the first active DragDropItemController that has data and assert that sellButton is enabled, so the test proves a selection really existed. After that I press addCargoSlotButton, buy the first cell in the CashStoreUIPage, confirm the dialog, and go back through the navigation back button.

The two checks that matter come at the end. The current page is the same HangarCargoMngUIPage instance, which rules out a fresh page giving a clean state by accident. And sellButton is no longer enabled. If the page currently keeps its selected item across the store round trip, this test will fail, and the page's refresh-on-return logic will need a look so that it clears the selection. The waits copy the frame counts used elsewhere in this class. Buying from cell 0 assumes that cell is a cargo-slot product costing no more than 100 gems, which I should confirm.